The scene builder that stands up the main scene for tests has to be told by hand, one "parts" entry per field, that every Button-typed field needs an Image on the same object. Many code paths read a button's image colour, and in the editor a Button always comes with its own Image. That makes about twenty entries for BazaarMgr, ApothecaryManager, ExploreManager, Inventory and others, plus "Image" prefixes on a few arrays. The list is noisy, and any new button field that reads .image breaks until someone adds it. Buttons should get their own Image automatically, as they do in Unity.

Today the builder adds a component in two places. When it creates the object for a field, it does `obj.GetComponent(type) ?? obj.AddComponent(type)`. In AddParts it does the same for each type listed in a "parts" entry, on the object itself or on a "/"-prefixed child. A Button created this way has no Image beside it. So every field whose code reads `button.image.color` needs a "parts" entry that says "Image". That covers the BazaarMgr tab buttons, the ApothecaryManager tab buttons, the SetButtonColor buttons in MapSelectionManager, BlessingManager, ExploreManager and Inventory, and the "Image" prefix on ResearchManager.resourceLoadingButtons and assignedResourcesBoxBtn.

The root cause is that the builder treats Button as a bare component. Unity's UI menu never produces one without its own Image, and Button.image points at that graphic. The clean fix is to add a small helper that both places use. It gets or adds the requested component. If that component is a UnityEngine.UI.Button and the object has no Image yet, it adds an Image too. Then field creation and AddParts both go through it, and a Button listed in a parts string, such as Fortress.upgradeImage's "Button,/Image" or ForemanManager.foremanImages' "Button", also gets its Image.

I could instead keep the entries and add a generic "Button implies Image" rule inside the parts parsing. That would miss fields whose declared type is Button itself, because those never go through AddParts unless they have an entry. Putting the rule at the single point where components get added covers both routes. I check the Image by its concrete type with GetComponent<Image>() before adding. That way an explicit "Image" in a parts string that was already processed, or an Image already on the object, does not produce a duplicate. Unity would reject a second Graphic anyway.

Order matters in a few cases. For resourceLoadingButtons I keep "Image,/Image", and the helper's null check makes the first "Image" harmless, though it is now redundant. For assignedResourcesBoxBtn the entry drops to "/ResourceBox", because the element's own Image now comes from the Button. The Menu.statButtons entry keeps "Image,/Image,/Image". The comment there says the code indexes GetComponentsInChildren<Image>()[1], so the own-object Image must stay at index 0. It does whether the Button adds it or the parts string does. Whether statButtons are Buttons at all still needs a look. If they are, the explicit "Image" is simply skipped.

Edge cases: a type that derives from Button also matches the `is` check and gets an Image, which fits Unity's behaviour. GameObject-typed fields still bypass component creation entirely. Wire still runs only for types from the game assembly, so the added Image is never wired. The helper returns the requested component, not the Image, so callers keep wiring what they asked for.

A test should build the scene and assert that each formerly listed button, for example BazaarMgr.databaseButton, ApothecaryManager.storageButton and ExploreManager.exploreSpeedButton, has a non-null `.image` that sits on the same GameObject. It should also check that each ResearchManager.assignedResourcesBoxBtn element has exactly one Image on itself and a ResourceBox on a child. Another check: Menu.statButtons' GetComponentsInChildren<Image>() still returns three with the expected index layout. Last, the code paths that set `.image.color` should run without a null reference.